The button panel only reacts to children that are actual Button controls. Other controls that act as buttons, such as custom button implementations, are ignored. Showing or hiding them does not lay the panel out again, so the layout goes stale. Any button-like child should be handled the same way.

Right now OnControlAdded and OnControlRemoved check whether the child is a Button. Only then do they hook or unhook buttonVisibilityChanged on VisibleChanged and call Relayout. A control that implements IButtonControl without deriving from Button is skipped. Toggling its visibility leaves the panel laid out as before, and adding or removing it does not trigger Relayout either. I'll widen both checks to IButtonControl. VisibleChanged lives on Control, and e.Control is already a Control, so I can subscribe on it directly without any cast. Both the add and remove paths need the same test. Otherwise a handler attached on add would never be detached on remove.

Relayout itself may still filter or measure children as Button. If so, the new controls would fire relayouts but not be arranged, so I still need to check it. A test should add a non-Button IButtonControl, toggle its Visible, and confirm the layout updates. After removal, toggling it should no longer affect the panel.